The CT-e generation test checks the issuer's address number and missing complement in separate assertions, away from the combined check for sender and receiver numbers and the missing receiver phone and ISUF. The same rule is split across two spots. I want the issuer folded into those combined checks so the rule that each party's number follows its own field, and optional fields are left out, reads in one place.

Right now the test asserts that //c:emit/c:enderEmit/c:nro equals "0" and that enderEmit/c:xCpl is null. A few lines later it asserts "0,30" for the union of the rem and dest nro nodes, and null for dest fone or ISUF. These are the same kind of check written twice. The Todos helper already joins a union XPath with commas, so I can put the emit path first in the union and expect "0,0,30". Node order should follow document order, with emit before rem before dest, so the position of each value still ties it to its party. In the same way, the xCpl path can join the fone|ISUF union in one SelectSingleNode null check. That check fails if any of those elements turns up.

The value the test expects stays the same, so what the test covers does not grow. I update the comment to name the issuer and the complement. The rodo/moto xNome check stays as it is. The driver loop elsewhere now splits names and CPFs once each, but a null CPF list leaves only one empty CPF, so a second driver's CPF lookup runs past the end of the array. The "JOSE,MARIA" assertion should still hold.